The scheduled-job test for cleaning up old BulkDeployment tasks builds its "still running" case with the same helper used for finished historical tasks. That probably doesn't give a realistic in-flight task. The test should use a task that is genuinely queued and 200 days old, so it truly proves unfinished tasks are left alone however old they are.

The test feeds tasks.Query() a mix of tasks. Two are old BulkDeployment tasks (91 days successful, 120 days failed), one is recent (89 days), one is a non-BulkDeployment task, and one is meant to be unfinished. That last one comes from Historical(..., ServerTaskState.Executing, 200). Historical is probably meant for completed tasks and may set fields such as a completion time that an executing task would not have. If so, the exclusion could pass for the wrong reason, or the fixture could describe a state the real task lifecycle never produces.

I'll build the unfinished task directly with the ServerTask constructor: Spaces-1, ServerTasks-4, "BulkDeployment", dated Now.AddDays(-200), weight 1. Then I'll call Queue() on it so it reaches its state through the domain's own transition and not by assignment. I'll rename the variable to queued and update the array passed to Query(). The test should still assert that this task is never selected or removed, even though it is far older than the others. I'll also check whether any later assertion in the test refers to running and needs updating.